On the Modbus settings page there are two problems. When the first port's data format is written and the device does not answer the address read-back, the status bar reports nothing and keeps showing whatever message it had before. An operator can then take a stale "success" for a result. The second port's format button exists on the form, but clicking it does nothing, so that port's data format cannot be changed from the tool. A lost read-back should be reported as a failed format change. The second port's format button should write the chosen format and report success or failure the same way the parity button does.

In the first port's format handler, the chosen index from cmbMdb1Format is written with wrFloatParamNoVerify. The code then reads CONFIG_F32_MODBUSADDR back and compares it with SpMain.slaveAddress to judge the result. Only a successful read reaches either status branch. If rdFloatParam returns false, nothing touches tsslOperateInfo, and the existing comment even admits the line keeps its previous text. The fix is an else branch that sets the same "Modbus Format Set Failed" text with OrangeRed, and that comment goes. A silent device and a device answering with the wrong address then look the same to the operator. Both mean the format change cannot be confirmed. The terminal 1 and terminal 4 format handlers elsewhere have the same gap and get the same treatment.

btnMdb2Format has no handler and no Click wiring in the designer. I'm modelling the handler on the Modbus 2 parity handler next to it: stopFreshRead, a 500 ms pause, the flagPWD check, then a verified wrFloatParam with 3 tries on CONFIG_F32_MODBUSDATAFORMAT2. On success it caches the value in DataInfo.fCFC0xxConfigParam[221]. I'm not copying the port 1 pattern of an unverified write plus an address read-back. The read-back exists there probably because changing the format on the port in use can disrupt the session, and port 2 is a separate channel, so a plain verified write fits. I still need to confirm that slot 221 is the right cache index for format 2, next to the slot the parity handler uses. I also need to confirm that the designer gets the Click hookup. restartFreshRead runs on every path, as in the sibling handlers.

For tests, the format write on port 1 should run after the simulated device is stopped, and the status text should read "Modbus Format Set Failed". For port 2, choosing index 2 and clicking should leave 2 in holding register 1480, alongside the parity check on 1478.